The headless test host builds battle prefabs and scene pieces as bare objects, and some of them lack parts that the battle-end flow reaches for. A BootyCard has no icon layout or icon image to show its prize. The prize wheel has no real width. The result star panel has no sprites for reached and missed stars. Any test that drives a battle to its end and through the booty and result screens will probably fail on these missing pieces. The host should set them up so that those end-of-battle tests can run.

Right now the host builds BootyCard with a plain Build.Prefab call and nothing else. Its IconLayouts stays unset, and so does any IconManager's icons array. The battle scene setup already wires a few booty pieces. It adds a Shaker to the BootyCrate and sets flat linear Path and Slip curves on the BootyWheel. It does not give the wheel's RectTransform a size, and it leaves ReachedStar and MissedStar on ResultStarPanel empty. The new BattleEndTests drive a battle to its end, so the booty cards, the wheel and the star panel will all be used. The card code probably indexes IconLayouts and writes into an icon Image. The wheel probably uses its width to place cards, and a zero size would put them all in one spot. The star panel probably assigns one of the two sprites to each star.

I'll give each card a single layout: one IconManager part named "Icons1" holding one child Image named "Icon". That covers a prize with one icon, and I'm saying so in a comment. If a prize ever needs more icons, this will need more layouts. I'm setting the wheel to 1280 by 200 so it spans the screen. For the stars I'm using two separate Blank(8, 8) sprites, which keeps reached and missed apart by sprite identity rather than by content. Tests can then tell the two states apart by reference.

The tests should check that a finished battle reaches the booty and result screens without null errors. They should also check that each star on the result panel holds the reached sprite or the missed sprite to match the outcome.